The custom tab control used in the configuration screens shows nothing. When a window hosts a SolribexTabControl holding SolribexTabItem entries, neither the tab headers nor the selected tab's content appear, so screens built on it (GPS, language, and so on) come up blank. The control should look and behave like a standard Avalonia tab control: every header visible, and only the selected tab's content displayed, with the content updating when the selection changes. A regression test should guard this, since the failure is silent and easy to miss.

SolribexTabControl and SolribexTabItem are thin subclasses of TabControl and TabItem with empty constructors. In Avalonia, a control's theme and style selectors are looked up by its style key, which defaults to the concrete type. A subclass like these probably has no ControlTemplate registered for its own type. Without a template, the tab control builds no header strip and no content presenter, so nothing renders. That fits the blank screens.

The least invasive fix is to override StyleKeyOverride in each class: SolribexTabControl returns typeof(TabControl) and SolribexTabItem returns typeof(TabItem). Both then pick up the Fluent (or whatever theme is active) templates, and any styles targeting TabControl or TabItem. The other option is to write dedicated ControlThemes for the Solribex types, but that copies theme markup for controls that add no visual behaviour of their own. If the project later wants Solribex-specific looks, it can still use style classes on top of the inherited theme. Both classes need the override. If only the container is fixed, the items stay untemplated and the headers still don't appear.

The test should exercise real layout, not just object construction. I'll build a tab control with two items ("GPS"/"Antena", "Idioma"/"Português"), put it in a sized Window, show it, and flush the dispatcher with Dispatcher.UIThread.RunJobs. Then I'll collect the visual-descendant TextBlocks that are effectively visible and have non-zero width. That pins down two things: both headers render, and only the selected content renders. The second tab's content must not leak in. Setting SelectedIndex to 1 and running jobs again should swap the content to "Português" and keep both headers. The test needs Avalonia.Threading and Avalonia.VisualTree imports, plus the StyledControls namespace.